ADGroupsAndUsersDS has become a real typed DataSet whose constructor already creates its CTCADGroup table. The account test still builds an ad-hoc CTCADGroup table with only a DisplayName column, so it clashes with the built-in table. The test should build its "Sales" group snapshot through the typed table instead.

The account test builds its snapshot with new ADGroupsAndUsersDS(), then calls Tables.Add("CTCADGroup") and gives that table a single DisplayName column holding "Sales". The DataSet's constructor now adds a typed CTCADGroupDataTable under that same name, along with TELBEZOUser, GroupUserLookup and relations between them. Adding a second table called "CTCADGroup" is probably rejected as a duplicate. Even if it were accepted, Tables[0] would be the typed table, and a one-value Rows.Add would not fit its columns.

The simplest fix is to use the generated row method: snapshot.CTCADGroup.AddCTCADGroupRow with a new Guid, the ChangeStates.Added state cast to int, a sample SID and domain SID, "Sales" as both name values, and an empty description. The new library tests already call it in this order. Marking the row Added means a proxy that reads change states sees a new group. The rest of the test, the server reply carrying the event-log XML and the assertions, probably needs no change, but I should still check that they hold against the richer snapshot.